When the web GUI runs on the same machine as the server, this view model polls at the wrong times. It skips refreshing while the server is up and keeps trying while the server is down, so the data goes stale exactly when it should be live. Also, when NeedsHotfolder or NeedsHost changes on the system status view model, the hot folder and host selection controls do not appear or hide until something else makes the view re-read them. Refreshes should be skipped only when the local server is not running, and the selection controls should appear or hide as soon as the flags change.

In OnBeforeRefresh the code ORs into cancelRequest when RobotManagerClient.IsRunningLocal is true and IsServerRunning == true. That is backwards. Polling a local server that is stopped is what we want to avoid, so the condition must be IsServerRunning == false. Its comment says the same wrong thing and needs rewriting. I keep the comparison to false rather than negating, so the form matches the existing code. If IsServerRunning turns out to be nullable, that form also means an unknown state does not cancel the refresh, but I should check its type. The base class's decision still stands because of the |=. The polling view model next door has the same inverted condition, so I fix it there too.

The visibility handler assigns _HotFolderSelectionVisibility and _HostSelectionVisibility straight to the backing fields. That skips the property setters, which probably raise PropertyChanged, so bindings never learn about the new value. Assigning through HotFolderSelectionVisibility and HostSelectionVisibility fixes this without adding a separate notify call in the handler. I should confirm that both setters really raise the notification. The doc comment changes to match. While I'm in the file, I drop the unused Lanbero.Library.NetService and DataService.Contracts usings.

A test should pin down four cases. Local with the server stopped cancels the refresh. Local with the server running does not. A non-local client is never cancelled by this rule. Toggling NeedsHotfolder or NeedsHost flips the matching visibility between Visible and Collapsed and raises a change notification for that property.